When scripts call `selectedItems()` or `items()` on the workspace control, the returned array belongs to a brand-new, throwaway script engine, not to the engine running the script. Database switching also runs its async reload in a way the queue cannot properly await. Both should behave correctly.

Right now `selectedItems()` and `items()` each construct a fresh `V8ScriptEngine` only to reach its `Script.Array` and invoke it with the items. The array they hand back is owned by that orphan engine, so the calling script receives a foreign object. That engine is also never disposed. The fix is to use `ScriptEngine.Current`, the engine currently executing the callback, so the array is native to the caller. Caching a shared engine instance would be the other option, but it would still be the wrong engine whenever several exist. An edge case: `Current` is probably null if these methods are ever called from host code outside a script callback. That needs a look.

In the database switch, `DatabaseSv.Queue.Enqueue` receives `new Action(async () => ...)`. That makes the lambda async void, so the queued call returns at its first await and exceptions escape unobserved. Wrapping it as `Func<Task>` lets the queue await the whole reload, assuming `Enqueue` has a `Func<Task>` overload, which I still need to confirm. Tests should check that a script gets a usable array from these methods, and that the awaited switch completes only after the reload does.